A polyline only snaps like any generic curve. For a closed polyline, the end snap lands on the last vertex and not where the outline actually closes. Dragging the start or end of a polyline should move the right vertex. Users drawing against polylines also expect to snap to every corner, not just the ends and the middle.

The polyline class keeps a `vertices` array and a `closed` flag, and it has `SegmentCount` and a modulo `Vertex(i)` accessor. It does not override `StartPoint` or `EndPoint`, so whatever the base curve does decides where a closed polyline "ends". The base curve's `FindSnapPoint` checks `StartPoint`, `EndPoint` and the sub-curve ends for composed curves, so that answer shows up in snapping. I override both properties. The start is `vertices[0]`. The end is `vertices[0]` when closed and the last vertex otherwise. Setters go through `SetPoint` with the same index, so moving the end of a closed polyline moves vertex 0 and does not open a gap.

For snapping I call `base.FindSnapPoint` first, which keeps the middle, mouse-point and perpendicular-foot snaps. Then, only if `spf.Accept(this)` passes and object snap points are enabled, I check each vertex as a `DidSnapToObjectSnapPoint`. I probably shouldn't rely on `IsComposed` here, so I check the vertices directly. Tests should pin three things: the closed-polyline `EndPoint` equals `vertices[0]`, setting `EndPoint` on an open polyline moves the last vertex, and an interior vertex is offered as a snap point.